The key picker publishes a `Recording` flag as part of its public surface, but nothing outside the picker should be reading or depending on whether a key capture is in progress. That leaks internal state into the API. The recording state should be private to the picker. Its visible behaviour stays as it is: `ElapsedMs`, `Stop()`, and the start and result handling keep working as they do today.

Right now `KeyPicker` exposes `public bool Recording { get; private set; }`. Only the class itself writes it. `Start` checks it to avoid double-starting and sets it after calling `hook.StartRecording`. `Stop` checks it before calling `hook?.StopRecording()` and clears it. `OnResult` checks it to drop results that were queued before the recording stopped. `ElapsedMs` uses it to return either the time since `startedAt` or zero. Since the class is the only writer, the public getter is surface area with no clear purpose. I'd rather fold it into a plain private field, `recording`, than keep a property with a narrowed setter. That shrinks the API and makes the state obviously internal.

Before removing it I still need to search the project for any outside reads of `KeyPicker.Recording`. Any caller that depends on it would need to switch to `ElapsedMs`, or to something else. `ElapsedMs` and `Stop()` remain public, so callers can still stop a capture and see elapsed time. The logic does not change: the same guards and the same assignments, just on the field. A test should pin down that a second `Start` while recording is ignored, that `Stop` when idle is a no-op, that a late result after `Stop` is dropped, and that `ElapsedMs` returns 0 when idle.